The validation attributes, the result type and the WCF fault type in Generic.Validation are all declared `partial`. Each seems to be defined in one place only. Similar classes elsewhere in Generic carry the same modifier: Configuracion, the ModeledBusiness attributes and the UtilesXls classes. The modifier suggests that more of each type lives in another file. That misleads readers and lets new members be split off quietly. I want these to become ordinary, single-declaration classes. Their names, constructors, properties, attribute usages and data contracts must stay exactly as they are, so every caller and serialized payload keeps working.

Every type in this file is marked `partial`: RequiredFieldValidatorAttribute, StringLengthValidatorAttribute, IsNumericValidatorAttribute, DateFormatValidatorAttribute, RangeValidatorAttribute, EmailValidatorAttribute, AccountValidatorAttribute, NIFCIFValidatorAttribute, IBANValidatorAttribute, the block markers IniBlockValidatorAttribute and EndBlockValidatorAttribute, ComposeValidatorAttribute, ValidationResult and ValidationFaultException. Each carries its full body here: constructors, the read-only Order, MaximumLength, Minimum and Maximum properties, and the DataMember fields. Nothing in these declarations needs a second part. The modifier only tells a reader to go looking for one.

The cost is mostly in reading, with some risk. Someone who sees `partial` on ValidationResult may reasonably suspect that another file adds DataMembers to the contract. If someone later does put members into a second declaration, the type's shape becomes scattered and harder to review. Dropping the modifier makes the single declaration the whole truth about each type.

I could leave the modifier everywhere, or keep it only where a split is actually planned. Neither fits. Leaving it keeps the misleading signal. Keeping it selectively needs a reason per type, and nothing here suggests one. Removing `partial` changes nothing in the compiled metadata, so it costs nothing at runtime. Attribute reflection, AttributeUsage with AllowMultiple = true, the Serializable and DataContract markers, and the constructor defaults such as `order = 0` and ValidationCompositionType.And all stay as they are.

The main edge case is a second declaration that really exists. If any of these types, or the others I am touching, is also declared `partial` in some other file of the project, removing the modifier here turns that into a duplicate-type compile error. Before committing I need to search the whole solution for each type name, including anything a tool might produce. The same applies to the nested classes in UtilesXls: XLSStyle, ConfigExport and ExportXLSAttribute are nested inside UtilesXls, and UtilesXls itself is also declared partial, so it loses the modifier too. Configuracion is `static partial`, and it has to stay `static` when `partial` goes away.

For consistency the same cleanup goes through the rest of Generic in one pass. That covers Configuracion and ClaseAtributoCompilacionCondicional, DataTableColumnAssignationAttribute, IsBranchPropertyAttribute and AnonymizeAttribute in ModeledBusiness, and the UtilesXls family. Other files in the project probably hold more partial classes of the same kind, and I will sweep those too rather than leave the modifier half-removed. I will not rename anything, reorder members or touch the XML doc comments, because the point is a change with no effect on behaviour.

The real check is a clean build of the whole solution, including every project that references Generic, since a forgotten second declaration shows up only as a compile error. Beyond that, a test should read the attributes back by reflection from a sample decorated class. It should confirm that StringLengthValidatorAttribute still reports its Order and MaximumLength and that RangeValidatorAttribute still reports Minimum and Maximum. It should also confirm that IniBlockValidator, ComposeValidator and EndBlockValidator can still be stacked more than once on one member. Finally, a round trip of ValidationResult through DataContractSerializer should produce the same contract, so WCF clients see no change.